Total sheet counts come out wrong when a response carries more than one entry under the primary group. The simplex, duplex and total sums in the sheet-count processor run on across every entry. So the "Sheets" entry publishes totals that include counters from unrelated entries. The DI processor's MediaTypeSheets sum also folds in TotalSheets rows from every entry. Each entry's totals, and MediaTypeSheets, should reflect only that entry's own rows. Within an entry, running totals should still build up row by row.

Right now ProcessMco walks each mainMco in primarymco and, for each row in its collection, adds leaf counters into miSimplex, miDuplex and miTotal. Those sums are never reset. The existing comment even says that counters from non-"Sheets" entries "still add into the same running sums". So if another entry comes before "Sheets", its counts leak into the published totals. The DI processor has the same flaw: countSum builds up across every subMco in primarymco, not just one. The doc comments describe this accumulating behaviour, so the comments and the code agree on something that is wrong.

The fix that fits this code is to zero the accumulators at the top of each entry iteration. In ProcessMco that means before the inner row loop over mainMco.Value. In the DI processor it means zeroing countSum per subMco. I don't want to reset per row, because the behaviour where rows of 10 and 5 write 10 and then 15 has to survive within an entry. I also don't want to skip non-Sheets entries entirely. Their counters may still matter for other branches of the switch, so I'll just stop them contaminating the Sheets totals. I'm probably relying on the Sheets entry's final value being what ends up in MediaTypeSheets in the DI path. I need to check that the write happens inside the per-entry loop, so that a later entry doesn't overwrite it with its own sum. The class summary and the method comments need updating to say the sums restart per entry.

Tests should feed a non-Sheets entry with nonzero counters ahead of a Sheets entry with rows of 10 and 5. The published values should be 10 then 15, with nothing carried over. MediaTypeSheets should equal only the Sheets rows' TotalSheets. A single-entry response should behave exactly as before.